When a placer gets a setcolorrange command whose bounds are not all whole numbers, such as "10.5,20" or "10,,20", it throws partway through. The ranges it has already touched stay changed, and the rest of the command is skipped. I want a malformed value to leave every colour range, and the title's visible ranges, exactly as they were. Separately, when the placer is destroyed, click handlers for non-movable children whose collider sits on a nested object are never removed. They should be removed too.

In the setcolorrange handling, the value is split on commas. The list of ranges is copied, but the range objects in it are the same ones prism.Element holds. Each bound is read with int.Parse and written into From and To as the loop goes. So a bad bound throws after earlier ranges have already been changed in place. The exception is not caught, which skips the later ranges and the base Command. Catching the exception would not help, because by then the shared objects are already half-changed. Switching to TryParse inside the loop has the same problem.

So I check all the bounds before touching anything. The loops read at most as many bounds as the larger of prism.Element.RangeColorItems.Count and, when a title exists, title.Element.RangeVisibleItems.Count. I take only that many strings and break out of the case if any of them fails int.TryParse. Extra bounds are ignored today, so a junk trailing value past those counts should not block the command. A blank between commas fails TryParse, so "10,,20" is rejected. With the check in front, the int.Parse in the loop can no longer throw. The old comment warning about it then goes away.

OnDestroy removes point-click handlers using the collider on each non-movable child's own GameObject. A child whose collider is on a nested object is skipped, and its handler is left behind. Using GetComponentInChildren for both the filter and the removal covers that case. How the movable children's colliders are registered still needs a look.

A test should build a prism with ranges [0,30] and [30,60]. It should send "10.5,20" and then "10,,20", and assert that the From and To values are still 0, 30, 30 and 60.